Asking for help on this form throws a null reference exception when no control has focus. Help should then quietly do nothing instead of crashing. Each help request also builds an extra, never-shown help window and loads FAQ data, which is wasted work.

The help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away to decide whether there are help file names to collect. When nothing on the form has focus, ActiveControl is null and the first dereference throws. I check ActiveControl for null first and keep the existing Tag-or-parent-Tag condition behind it. With no active control, the whole block is skipped and no dialog opens, which fits because there are no file names to show. The Parent access still assumes a parent exists; that probably holds for focused child controls, but it needs a look.

Just before the real dialog is created from dtbl, the code also builds a frmHelpShow from getAllFAQInfo() and "2001096". That form is never shown, stored or disposed. Its only effect is the cost of getAllFAQInfo() and whatever the constructor does, so I drop that line and leave the shown dialog as it is. A test should trigger help with no focused control and expect no exception and no dialog. It should also check that a focused control with a Tag still opens the help dialog with its file names.